The terms-of-service screen reached from sign-up opens, but the terms text itself does not appear in the rendered output. It should show the actual terms content, starting with a "Terms of service" heading, so users can read what they are accepting before they sign up.

The sign-up test drives the app through a text driver: it fills the form, hits the duplicate e-mail error, then taps terms_label and only checks that the returned screen reports "[activity] TermsOfServiceView". That assertion passes as long as the activity opens, even if its body is empty. The underlying need is that the view should render the terms document. Probably it currently shows only a placeholder or nothing, so the fix in the app code is to load the terms content into the view and include it in the screen dump the driver returns.

In the test I keep the returned screen in a variable so I can make two checks against the same render: that the activity is TermsOfServiceView, and that the text contains "<h1>Terms of service</h1>". Checking the literal heading pins the content rather than just the navigation. Tapping accept_button must still return to SignUpView, and the rest of the flow stays as it is.